Arrows pass straight through things in their path instead of stopping at them. With a roof overhead, a shot that leaves the hand upward flies on through it. Arrows should stop at the first solid collider along their actual flight, so hits register where the arrow really travels.

In ArrowScript's flight update, each frame computes newPos from selfTrans.up times launchForce plus a downward gravForce drift. It sets speed to the distance of that step, then raycasts over that length to find a hit. The ray is aimed along selfTrans.forward, though, while the arrow actually moves along up plus the gravity term. So the check probes a direction the arrow isn't travelling, and anything on the real path, such as a roof above a player firing upward, is never found. The fix is to cast the ray along newPos minus selfTrans.position. That vector is the exact step, so its length already matches speed. Re-orienting the transform is the other option, but it would touch how launch direction and visuals work. Aiming the ray at the real motion is the smaller, more accurate change, and it keeps tracking any gravity drift.

The test places a BoxCollider roof above a player standing in the scene and fires with bow and arrows equipped. It runs frames until the arrow disables itself, then checks that the arrow ended below the roof. That pins down both that the arrow stops and that it stops on the near side of the roof rather than after passing through.